The overlay model's output queue is shared between the background thread that converts samples and the caller that pulls them, with no coordination between the two. The consumer can dequeue from an empty queue and crash, or race with the producer and corrupt the queue. If the worker thread throws, the consumer never learns why and may wait forever. The consumer should block until a sample is ready and get null reliably at end of stream, including on repeated calls. A failure on the worker thread should surface to the consumer with its original stack trace.

At the moment the worker loop pulls from assembleRangeModel.GetSampleFromQueue(), converts each sample, and calls outputSamples.Enqueue directly. When the input ends it enqueues null. The consuming side calls outputSamples.Dequeue() without a lock or any wait. A plain Queue<CMediaSample> is not thread-safe, so concurrent Enqueue and Dequeue can corrupt it. If the consumer gets ahead of the producer, Dequeue on an empty queue throws. Nothing catches exceptions on the worker thread, so a failure there leaves the consumer with no end marker. Also, `first` is never cleared on that path, which probably leaves GetInput blocked.

I'll use lock plus Monitor.Wait/PulseAll on outputSamples itself. The file already uses System.Threading, and this keeps the existing Queue and its null-as-end convention intact. Swapping in a BlockingCollection would mean reworking that null convention, which doesn't fit well. Every producer enqueue goes under the lock and pulses. The consumer waits while Count == 0. Once it dequeues a null, it re-enqueues it so later calls also see end-of-stream and don't block forever. I'll wrap the whole do/while in a try/catch. The catch stores the exception in a readError field, enqueues a null under the lock, pulses, and sets first = false to match the normal end path. The consumer rethrows readError through ExceptionDispatchInfo.Capture(...).Throw() when it gets null, which keeps the worker's stack trace. readError is written before the locked enqueue and read after the locked dequeue, so the lock makes the write visible to the consumer.

One edge case: once an error happens, every later call rethrows, because the null stays queued. That seems reasonable. Tests should cover a consumer that starts before any output and blocks rather than throwing, repeated null returns after the end, and an exception thrown inside the worker being rethrown on the consumer with its original type. The rest of the do/while body stays as it is.